Several everyday paths in the pin map editor misbehave. Pressing OK with unsaved changes and answering No to saving asks again on close and loses the file's path. OK on a specific pin map file that does not exist yet fails instead of creating it. Cancel with changes can ask twice, and answering Cancel should keep the editor open. "Go to error line" selects the wrong line when the XML contains empty lines. Undo and redo right after typing in the XML view should undo or redo the typed text first. Each fix needs a test.

These are separate faults in the editor form and its controller, so I am taking them one at a time. Each gets a test in the editor tests. To drive real message boxes I am using a helper that answers open MessageBoxForm windows from a timer, in order, and counts how many were asked.

When OK is pressed, okButton_Click commits the XML text and prompts only if UserModified is set. If the answer is No, it calls New(false). That resets the document, so the controller no longer holds the file's path. Closing then runs PinMapEditor_FormClosing, which calls IfModifiedPromptToSaveOrDiscard and can ask the user a second time. I will drop the New(false) branch. The closing handler will skip the prompt once PressedOk is set, because OK has already settled the question. The test answers No, then checks that exactly one question was asked, that PressedOk is true, that Controller.Path is still the file path, and that the file on disk is unchanged.

For a specific file that does not exist yet, Load calls File.ReadAllText and throws. Load will start from NewPinMapXml when the file is missing, and the interface comment needs updating to match. A fresh document is not user-modified, so OK also has to treat "editing a specific file that does not exist" as a reason to write it. The test points at a file in a new folder under the temp directory. It expects the title "Pin Map Editor - new.pinmap", no questions asked, PressedOk true, and a file containing "<Pins />". I still need to check that the save path creates the missing folder and that this case saves without asking.

Cancel currently has its own cancelButton_Click, which calls Close() and so triggers the prompt in FormClosing. The button probably also closes the dialog through its DialogResult, so a single click can run the closing logic twice. I will remove the handler and its designer wiring, leaving FormClosing as the only place that asks. The test clicks Cancel twice while the dialog is shown, answering Cancel and then No. It checks that exactly one question was asked after the first click, that the dialog ends with DialogResult.Cancel after two questions in total, and that the file is untouched.

The go-to-error-line scan skips a second character after a line break whenever it is '\n' or '\r'. With "\n\n", the empty line's '\n' gets swallowed as if it were the second half of a pair, so the line count drifts. It should step over '\n' only when the previous character is '\r', which is a real CRLF pair. I need to confirm that index is above zero wherever that check runs. The test normalises the XML to '\n', breaks a tag, inserts an empty line, and checks that the selected text equals the line that PinMapException.LineNumber names.

Undo and redo act on the controller's history without first committing pending text from the XML box. Right after typing, they therefore revert an earlier model change, and the typed text is lost. The undo and redo buttons, and Ctrl+Z and Ctrl+Y in the key handler, will call CommitXmlText first. Ctrl+Z and Ctrl+Y run the commit whether or not CanUndo or CanRedo is true, since committing the text is what makes those calls meaningful. The test mixes a model edit with typing, uses both the keys and the buttons, and asserts which text survives each step.